The agent's "invite client" modal keeps its own copy of the invitation form: the same sender name, recipient name and recipient e-mail fields, the same empty-field check, and a validator with the same rules as the individual's "invite agent" modal. The two copies can drift apart, so a change to the wording or the rules in one place may not reach the other. The client invitation should use the same form fields and validation rules as the agent invitation, so that both modals behave the same and each rule lives in one place.

Today InviteClientModalForm is a standalone mutable class. It has SenderName, RecipientName, RecipientEmail and SubmitInProgress, a copy constructor that takes a snapshot for Result, and HasEmptyRequiredField, which only checks for null or empty text. Next to it sits InviteClientModalFormValidator, a FluentValidation validator. All its rules are gated on SubmitInProgress, so errors stay hidden until the user tries to submit. The individual side's InviteAgentModalForm probably carries the same members and rules, so this file is a near-verbatim duplicate.

I will keep the InviteClientModalForm name and make it a subclass of InviteAgentModalForm. Both constructors forward to the base: the three-string one and the copy one. I then drop the duplicated properties, the empty-field check and InviteClientModalFormValidator, so InviteAgentModalFormValidator validates the client form too. I keep the derived type rather than using InviteAgentModalForm directly in the modal. That keeps the change small: Parameters, Result and the component code that constructs or snapshots InviteClientModalForm keep compiling unchanged. I still need to confirm that InviteAgentModalForm has a copy constructor the derived one can chain to, that its members are public and settable for the form bindings, and that it offers an equivalent of HasEmptyRequiredField. The copy constructor should still produce a detached snapshot.

The FluentValidation using goes away here, and an import of the InviteAgent modal namespace comes in. Anywhere the client modal's markup or code names InviteClientModalFormValidator has to switch to InviteAgentModalFormValidator; I'll search for every reference. One point to check is that the Blazor FluentValidation integration accepts an AbstractValidator<InviteAgentModalForm> for an EditForm whose model is the derived type. Assignability should allow it, but that needs a look. Any difference in messages between the two validators also needs a look, because the agent validator's text and message placement will now apply to the client modal as well.

Tests should run InviteAgentModalFormValidator against an InviteClientModalForm instance. With SubmitInProgress false, empty fields give no errors. With it true, each empty field and a malformed e-mail produce errors. The copy constructor should copy all three values, and later edits to the source must not change the copy.